The PDF layout test helper that calls pdftotext can hang. This happens when it polls a PDF that is still being written, because pdftotext may print many error messages for a partial file. The helper should return promptly, with no pages, until the file is readable, so report tests never stall.

TextRights starts pdftotext with -bbox, redirecting both standard output and standard error. It reads StandardOutput to the end and then calls WaitForExit, so nothing drains standard error first. The summary says the helper is used while the file can't be read yet. In that state pdftotext probably complains loudly on stderr about a truncated or broken PDF. Once that pipe buffer fills, pdftotext blocks on its write and never closes stdout. ReadToEnd then waits forever, and the test deadlocks instead of retrying.

I could drain stderr asynchronously or read both streams. But the messages are never used, so that adds code for nothing. Instead I pass -q so pdftotext stays quiet, and I stop redirecting stderr. Anything still printed then goes to the inherited console rather than a pipe nobody reads. The rest of the parsing should be unaffected, though the empty-result path still needs a look. A test should give the helper a truncated or partially written PDF and check that it returns quickly with an empty list rather than hanging.